When a project is online, many parameter changes never reach the device. Setting a mixer node level or a compressor threshold, for example, fails in the v1.15.1 converter instead of being encoded and sent. The same is true for the other dynamics, ducker and AGC thresholds, the in/out/min/max levels, node delay, output gain, the in/out mutes, the compressor and expander ratios, band bypass and the serial-control true/false strings. String lists are also sent as a single text value. Every one of these should be encoded and should survive a round trip to the device.

The converter's big switch turns a GUI `ParameterType` and a boxed value into the matching BNCoder_v1_15_1 alternative. Several sections are written but have no case label. The second Bypass block, the `LstSerialControlTextValue` block and the whole Threshold block each begin directly after the previous section's `break;`, so they belong to that section and can never run. The types they were written for reach the default branch. Going by the comment about DELAY_7 and DELAY_8, the default branch throws. So a mixer `NodeLevel` or a `Threshold_Compressor` throws instead of producing a message.

Other sections do have labels, but each covers only its base type. `Level` has no `LevelIn`, `LevelOut`, `LevelMin`, `LevelMax` or `NodeLevel`. `Gain` has no `GainOut`, `Mute` has no `MuteIn` or `MuteOut`, `Ratio` has no compressor or expander variant, and `Delay` has no `NodeDelay`. The string handling is worse than missing. `StringLst` sits on the single `SerialControlTextValue` section and casts its value with `(string)value`. That cast is wrong for a list, and the list-building block below it never runs.

My fix is to attach case labels to the sections that already build the right alternative, not to write new sections. The encoding for each variant is the same message with the same `(int)value` or OnOffValue mapping as its base type. Stacking labels keeps one copy of each encoder. The dead blocks get the labels they were obviously written for. `BypassBand` goes on the second Bypass block. `StringLst` moves to the list block. `StringForTrue` and `StringForFalse` take the single-text section. The ten threshold-like types, including `Range_Ducker`, go on the Threshold block.

Some details need care. The Threshold section casts with `(int)value`, so callers must pass a boxed int and not an OnOffValue. The old comment there talked about on/off or peak values by name, which no longer describes the types that land there, so I'll rewrite it. The Bypass and Gain comments name BYPASS_ALT, LEVEL_INPUT_A and INPLEVELINPUTGAIN rather than the enum members these sections switch on, so I'll change those comments to the actual names. `Bypass` and `BypassBand` still build identical messages, and the comment saying the device can't tell them apart stays true. A null string value for the true/false strings still passes through unchanged. DELAY_7 and DELAY_8 keep throwing, which this change doesn't touch.

Something else may need a look. This switch only encodes values going out. Decoding values back from the device probably has its own mapping, and whether it maps the device's generic Level or Threshold back to `NodeLevel` or `Threshold_Compressor` per block still needs checking. Other converter versions probably have the same gaps, but this task is only about v1.15.1.

The existing online integration test already drops a level block, a VU meter and a crossover, then downloads the project back. I'll add a Mixer and a Dynamics block to it. While online, the test sets `NodeLevel` to -60 and `Threshold_Compressor` to -300 and asserts that each `SetParameter` returns 1. After `LoadProjectFromTarget`, it asserts that the downloaded blocks report those same values. This covers both a widened existing section and a formerly unreachable one, proves nothing throws, and shows that the values are not rescaled on the way out and back.